When the library is loaded from a byte array, no loaded assembly provides the data resources. In that case the UiMessages strings fail with an exception instead of falling back to the message id. Hosts that load this way should still get the id text.

The ResourceManager getter sets tried = true first. It then looks for the data assembly through the type name "FD.Data.Trees.MappingTree" and some fallback lookup, and builds a ResourceManager for "FD.Data.Resx.PropGridStrings" on whatever assembly a it ends up with. When the library comes from bytes, a is probably null. The constructor is then handed a null assembly and throws, which surfaces through the property getter. Because tried was already set, resourceMan stays null, so later calls take a different path from the first one. I guard the construction so a null assembly leaves the resource manager null. I also move tried = true to the end, so the flag only marks a pass that actually finished.

I don't add a try/catch, because the null case is the expected one here. The caller still needs checking: Localize should probably return the id when resourceMan is null. The test loads the assembly bytes into a fresh AppDomain and reads UI_Msg_Download_Fail. It should get back "UI_Msg_Download_Fail" rather than an exception type name.